When a card's request fails, the app either shows a one-off error dialog (with a placeholder icon) or, if no response arrived, just logs and gives up without finishing its error handling. Dropped connections should show the screen's usual "Something went wrong" alert consistently.

In the adapter's WebException handler, a null ex.Response makes the code log the exception and return early. That skips the rest of the catch, which reads errorText and probably acts on it. In the HttpRequestException handler, the adapter builds its own Android.Support.V7 AlertDialog. It has the same title and message as GetBeaconContentActivity's requestfailedstatus, but it uses Resource.Drawable.placeholder instead of alerticon. Across the project, the other WebException handlers guard with an if, so their logging body is skipped when there is no response.

I will read from ex.Response?.GetResponseStream() ?? Stream.Null. A missing response then yields an empty errorText, and the handler continues to its normal end instead of returning. The same idiom goes into the other catch blocks. For the HttpRequestException case, I will make requestfailedstatus public and call it through context as GetBeaconContentActivity. That gives one dialog definition instead of a second copy with a different icon. The downside is that the cast yields null if the adapter is ever hosted elsewhere, so the adapter's callers still need a look. A test should check that a connection failure shows the alerticon dialog, and that a WebException without a response no longer cuts the handler short.